Several local variable names in the test controller are misleading and make the sync and result-email code harder to follow. The most confusing is a list named as if it held existing students when it actually holds students with no server id that are about to be created. Others are a generic "newtest" that is really a test-student row, a "levels" variable that holds a single level-fail record, a "getTestData" variable that holds the test's instructor link, and a BCC-named address that is added as CC. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In the sync path, when a test carries StudentInfo, the code puts the entries with StudentId greater than zero into newStudents. It then filters the entries with StudentId equal to zero into a list called existingStudents, and for each of those it builds a StudentDTO. So the list holds exactly the students the server does not know yet, and the name says the opposite. Anyone reading the loop would think it handles known students. I'll call it studentsToCreate, because that matches the filter and what the loop does with it.

Further down, each entry in newStudents becomes a TestStudent object called newtest, which is then passed to tests.AddUpdateStudent. It isn't a test at all but the join row between a test and a student. AddUpdateStudent may also update rather than insert, so "new" doesn't fit either. testStudent matches the type and the role. The name newStudents itself is also a bit off, since it collects server-known students too. I'm leaving it alone here so this stays a small, clearly scoped rename, though it probably deserves a look later.

In the result-email builder, when no reason text is present, the code looks up km_test_level_fails by SubItem.TEST_LEVEL_FAIL_ID with FirstOrDefault and stores the result in levels. That is a single record or null, so levelFail is more accurate. Next, getTestData holds the first km_test_instructor row for TestId. The code reads km_instructors from it to pick the from address: DEFAULT_EMAIL when IS_DEFAULT_EMAIL_ENABLE is true, otherwise EMAIL. It then uses EMAIL for sendEmailAdd, and again for sendEmail when the student's DEFAULT_EMAIL flag is set. testInstructor describes that row. Last, BccMailAddress is built from To2 and added to message.CC, not Bcc. The prefix is wrong, and I read To2 as probably the admin copy, so adminMailAddress fits. I'm not touching the CC-versus-BCC choice itself. That would be a behaviour change and belongs in its own discussion.

I considered pulling the sync loop or the email-building block into helper methods while I'm here, since both are long. But that reshapes control flow and makes review harder. A pure rename inside the same scopes can be checked by eye and carries almost no risk, and that is the point of this task. Every rename is a local inside one method, so nothing outside the file can depend on these names. All uses sit in the same blocks, so I need to catch each reference: the null/Count check and the foreach for studentsToCreate, every property assignment plus the AddUpdateStudent argument for testStudent, both the null check and the NAME read for levelFail, and all seven references to testInstructor across the two if blocks.

The main edge case is shadowing. The email method already has locals named result, reason and sendEmail, so I should make sure none of the new names collides with something in an enclosing scope. testInstructor and levelFail look unused elsewhere, but the compiler will confirm it. In the sync block, testStudentId already exists, and testStudent is distinct from it, so there's no clash.

No test should change outcome. Sync should still return the same StudentID pairs of LocalId and the id from AddUpdateStudent, with ShirtNum defaulting to 1 when it is missing. The result email should still pick the same from, to and CC addresses, and still fall back to the level-fail NAME when the reason is blank. Existing tests covering those paths, if there are any, are what pin this down. A build plus one sync and one email run would confirm nothing moved.